Several functions that return by popping the saved return address off the stack into pc leave the CPU in the wrong instruction state afterwards. Their final CPSR update takes the Thumb bit (bit 5) from bit 0 of R14, but the address that was actually jumped to is the popped value, not R14. When the two disagree in their low bit, execution resumes in ARM state where it should be Thumb, or the other way round. The Thumb bit should follow the low bit of the return address the function really returns to, in every function that returns this way.

Each of these functions ends with the same epilogue. It pops registers plus a return address from the stack, loading the address into a local such as `_ld_u_2` in `FUN_0202A110` and `FUN_0202A134`. It then adjusts R13, charges `JumpCycles` based on that value's low bit, and leaves the loop. After the loop, `ctx.WriteCPSR` rewrites bit 5 using `(ctx.R14 & 1) << 5`. R14 is not what was loaded into pc here. It holds whatever link value the function last had, and that can differ from the stacked return address in bit 0. So the Thumb flag can end up contradicting the state that `JumpCycles` was just told about with `(_ld_u_2 & 1) != 0`.

The fix is to take bit 0 from the popped return address. In the two earlier functions (the hunks near the `_ld_ret_u_2` and `_ld_ret_u_2e` tail jumps), `_ld_u_2` is probably already in scope at the `WriteCPSR` call, so only the operand changes. In `FUN_0202A110` and `FUN_0202A134`, though, `_ld_u_2` is declared inside the `while (true)` body, so the final statement cannot see it. I'll move the declaration to just before the loop, turn the in-loop declaration into a plain assignment, and leave the loop body otherwise untouched.

I prefer this to copying the popped value into R14 inside the loop. That would invent a register write the real instruction never makes and would clobber R14 for any code that reads it later. I also prefer it to computing the flag inside the loop before `break`. The existing structure puts the CPSR update after the loop, and keeping it there while only changing its input is the smallest change that is clearly correct. Hoisting the variable costs nothing at runtime.

On edge cases: the C# compiler has to accept `_ld_u_2` as definitely assigned at the `WriteCPSR` call. With `while (true)` the only way out is `break`. Provided every break is reached after the `Memory.Read32` assignment, flow analysis should be satisfied, but I need to check each function for an early break or goto before the load. The tail-jump branches that go through `Recomp.TailJump` are affected too, since no `return` follows the call and they reach the final statement by falling through. Values with bit 0 clear must still clear the T bit. The existing `& ~0x0020u` mask already handles that, and the `mask: 0xFF` argument stays the same.

The same R14-based expression appears in many other functions across the project with this pop-to-pc epilogue. Their locals are named `__sweep_target`, `uVar12`, `target_26`, `target_22`, `ret`, `tmp20` and others, and in some of them the local is likewise declared inside a loop or block. Each needs the same change, and the nearby comments should say "return address" rather than R14 so they match the code. I should search for every `WriteCPSR` that reads `R14 & 1` after a stack pop, so I don't miss one. Any case where the value really did come from R14, such as a `bx lr` path, should stay as it is.

A test should run one of these functions with a stacked return address whose bit 0 differs from R14's. For example, R14 is even and the popped address is odd. The test then checks that CPSR bit 5 is set. It should also run the reverse case to check that the bit is cleared. Finally it should confirm that R13 advances by the expected 8 or 16 bytes and that the other CPSR bits are preserved.